The battle-result window keeps the mail it is displaying in a private field named `_pmi`. The name is an unclear abbreviation. A reader has to work out that it means the ProtoMailInfo for the current mail. The field is read all through the refresh logic, the report button and the jump-to-position button, so the vague name makes all of those paths harder to follow. Please give the cached mail a name that says what it is. Behaviour must not change at all: same checks, same data sources, same UI results.

This window caches `NoObjSingleton<WorldMapData>.Instance.CurrentMailData` into a private `ProtoMailInfo` field during refresh. The comment there explains why: the report and jump clicks should act on the same mail the screen showed. If the mail is null, refresh returns early. Otherwise the field drives everything else. Its `MailType` picks between the `BattlePlayer` and `BattleMonster` branches. `BattleContent.AttPlayer` and `DefPlayer` fill the two player slots and decide `win`. `BattleContent.TileCoordinate` fills `PlaceTxt` when it is non-null, `BattleContent.Rewards` spawns reward cells, and `Content` is parsed with `MonsterReport.Parser` for monster mails. `CreateTime / 1000` feeds `TimeTxt`. `OnReportClick` hands the field to `CODWindowManager.Instance.Open` for `PvpEndReportView`, and `OnClickWarPosButton` reads it again to find the tile to jump to.

The trouble is only the name. `_pmi` is an initialism of the type name. It tells the reader nothing about the field's role, and since it appears in almost every branch, each use costs a moment of translation. I want `_mail`. It matches what the comments already call it ("the mail is cached", "the same mail this screen showed"), and it sits next to other short names in the file such as `data`, `player` and `monsterMail`. I considered something longer like `_currentMail`. But the field is only ever the one mail this window shows, so the extra word adds nothing. I also considered naming it after the type, `_protoMailInfo`, but that keeps the type-as-name problem. The Chinese trailing comment on the declaration still fits, so it stays.

This is purely a rename of a private field, so no caller outside the class can refer to it. I still need to check every use inside the class: the declaration, the report callback, every reference in the refresh method (both branches, the coordinate text, the rewards loop, the time text), and the null check and both type branches in `OnClickWarPosButton`. The class may have other members or files that touch the field in parts I'm not editing, such as a partial class or an editor script using reflection. A project-wide search for `_pmi` settles that. If anything reflects on the field by string name, it would break silently, so that search matters more than the compiler here. I don't expect a Unity serialization issue. The field is private and lacks `[SerializeField]`, so renaming it shouldn't affect saved prefab or scene data.

Edge cases stay exactly as they are because no logic moves. A null mail still returns early in both refresh and the jump handler. A mail type that is neither battle kind still leaves `win` false and leaves the placeholder `TileCoordinate` unused. The monster report is still parsed from `Content` on every refresh and again on the jump click. The `TileCoordinate != null` guard keeps its odd spacing. I'm not tidying that in the same change, so the change stays a clean rename that is easy to review.

Nothing else needs to change alongside this. No public API, serialized data or other file depends on the old name, as long as the search confirms it. Comments that mention "the mail" already read correctly.

For verification, the important thing is that the build compiles with no leftover `_pmi` reference. Beyond that, a behavioural check should confirm that opening the window for a `BattlePlayer` mail and for a `BattleMonster` mail gives the same slots, rewards, position text, time and win/defeat title as before. The report button should still open `PvpEndReportView` with the displayed mail. The jump button should still target the same tile. A null `CurrentMailData` should still leave the window unfilled without throwing.